The friend UI code, including the add-friend recommendation list, refers to the friend record type by its short name `FriendInfo.data`, and this has to stop. The protocol types need to be referenced unambiguously by their `core` namespace so the project compiles and these windows keep working.

The recommendation list iterates `Singleton<FriendMgr>.Instance.recommendedFriendList` as `FriendInfo.data` items. `AddRecommended` takes that same short-named type. The protocol message types probably sit in namespaces such as `core` and `c2g` that these UI files don't import, or the short name now clashes with something else. Either way the bare name no longer resolves reliably. One option is a `using core;` at the top of the file. I prefer writing `core.FriendInfo.data` at each use: the other windows (black list, friend requests, friend list, arena, share reward, guild donate) get the same explicit qualification, and a blanket import could bring other ambiguities into scope.

This is purely a name change. The loop logic, the proxy reuse against `recommendedProxyCache`, and `SetData` stay the same. I still need to check that `RecommendedFriendProxy.SetData` accepts `core.FriendInfo.data`, and that callers of `AddRecommended` pass that type. A test only has to confirm that the project compiles and that the recommendation list fills as before.